The bottom cap of the generated cylinder-like mesh faces the same direction as the top cap, +Z, so it looks inverted. It gets culled or lit wrongly when viewed from below. It should face outward, -Z, so that both ends of the solid render correctly.

In the bottom-cap loop, each triangle fans from the centre point a at startz to b at (x, y) and c at (_x, _y). Here _x and _y are the next step around the circle, using angle times Math.Min(i + istep, 360). The comment says this is the same winding as the top cap, so the cross-product normal points +Z for both caps. For a closed solid that is wrong. The bottom face should point -Z, away from the interior, or back-face culling and lighting treat it as an inside face.

The smallest fix is to reverse the winding by swapping b and c, so the fan runs from a to (_x, _y) to (x, y). The comment should be updated to say this. I am keeping the createTriangel call as it is, still passing true. I should check that the normal it produces comes from the vertex order, as the comment suggests, and is not a fixed +Z. A test should check that every bottom-cap triangle's normal has a negative Z and every top-cap one a positive Z.